The code that converts a record's sale and block-sale dates to local time after loading is hard to read. It reuses one nullable variable, `saleStartDate`, to hold all four dates. It copies `dor` into throwaway locals, and it exits early for the last date. This makes it easy to misread or to break when a date is added. I want it cleaned up so each of the four dates is visibly handled the same way. The behaviour must stay exactly as it is: null stays null, and set values become local time.

Right now the method loads `dor.SaleStartDate` into a local nullable and, if it has a value, reads it again, calls `ToLocalTime` on it and writes it back through a copy of `dor` named `dorItem`. It then reuses the same `saleStartDate` variable for `SaleEndDate`, `BlockSalesBeforeDate` and `BlockSalesAfterDate`. The last date uses an inverted check with an early `return` and separate locals, `dorItem1` and `local1`. Nothing is wrong with the results. The problem is that the misleading variable name and the uneven structure hide the fact that all four dates are handled the same way. A later edit could easily read or write the wrong property.

I'm replacing this with four parallel checks. Each one tests the property's `HasValue` and assigns `Value.ToLocalTime()` straight back to the same property. The implicit conversion from `DateTime` to `DateTime?` makes the explicit `new DateTime?(...)` unnecessary. The early return can go because the last block is now just another conditional at the end of the method, with nothing after it. I considered a helper that takes a nullable and returns the converted nullable. With only four properties, inline checks stay clearer and avoid adding a new name. The existing comment about unspecified kinds being treated as universal, and about `SaveParams` reversing the conversion, still describes the behaviour and stays as it is.

Edge cases are unchanged. A null date stays null, and each date is converted at most once per call. Nothing else needs to change, though `SaveParams` is probably worth a glance, since it is described as doing the reverse conversion. A test should set each of the four dates on its own to an unspecified-kind value and check that it comes back as `ToLocalTime` of the input. It should also check that null dates stay null and that converting one date leaves the others untouched.